The serial scanner class is hard to read and maintain. It compares against bare character codes for line feed and carriage return in several places, allocates values only to overwrite them, calls ToString on values that are already strings, and stores a barcode scan result that nothing reads. One fatal log message also names the wrong method, which misleads anyone tracing a port setup failure. I want this class, and the related grader and checksum code, tidied so the intent is obvious. Scanner behaviour must not change; only the misnamed log text should differ.

The class builds its end-of-message set from raw codes: for scanner types other than the STX/EOT framed one it adds (char)10, (char)13 and (char)35. The type-5 filter and the buffered branches then repeat ch == 10 || ch == 13 on their own. Nothing ties these literals together, so a reader has to know that 10 is LF and 13 is CR. I'll add named char constants, STR_NewLine and STR_CarriageReturn, and use them both when filling endOfMessageCharacters and in every comparison. Their values must stay 10 and 13. They also have to be chars, or at least convert implicitly to char, because they are added to the character list. STX (2), EOT (4) and '#' (35) stay as they are for now.

Several smaller things are noise. ErrorReceivedHandler builds a new SerialError, throws it away by assigning e.EventType to it, and then switches on it. Switching on e.EventType directly has the same effect, and every case keeps its Fatal log. In the type-4 read loop, the counter whc is really the number of characters read so far, so I'll rename it read. The loop itself stays the same: it blocks until all 20 characters arrive, and the comment about the infinite ReadTimeout still applies. Replace already returns a string, so calling ToString before Trim does nothing. The STX stripping and trimming stay exactly as they are.

In the branch that logs to the database and hands the code to Barcodes.ScanBarcode, the byte result is assigned but never read. I'll keep the call and drop the assignment, so the scan still happens and the method still returns right after. The data_string.ToString() calls passed to DBLog.AddScannerLog and ScanBarcode look redundant if data_string is a string, and it seems to be one, since other branches call ToCharArray on it. There is one edge to check. If data_string could ever be null at that point, the old ToString would throw inside the try, where the catch logs "Unable to save db scanner log". Without it, null would go on into AddScannerLog and ScanBarcode. I'll check the callers, but I expect it is never null there.

The one change you can see from outside is the log text in the setup catch block. It says ".SetupRS232(_com:…)", but the method it sits in is probably Setup. I'll confirm the enclosing method's name and make the message match, so a fatal setup error points to the right place.

The companion file gets the same kind of cleanup. It already declares STR_0000 and STR_000 but sets the check and prod fields from repeated literals, so those fields should use the constants. The values do not change, since the constants are "0000" and "000". The temporary variable in the grader name formatting can be returned directly, and obj2 in Equals reads better as other. The comment there notes that GetHashCode is not overridden. That is outside this tidy-up, so I leave it alone.

Tests should pin down behaviour, not structure. A type-4 read of 20 characters containing STX and padding should give the trimmed code with STX removed. A type-5 input like "AB12#\r\n" should still give "AB12#". The buffered branches should still emit a message when they see LF or CR, and also EOT in the STX/EOT-framed branch. Each SerialError type should still reach its Fatal message. ScanBarcode should still be called once per code even when AddScannerLog throws. The grader label for "7" should still read "Grader ID: 007", and new checksum slots should still start as "0000" and "000".